Across the VMM code, redundant casts clutter the logic. These include `as VideoWall` on values already typed VideoWall, `as BaseConfig` on a config that is already a BaseConfig, and numeric or enum casts to types the values already have. The casts should go so the code reads plainly, and behaviour must stay exactly the same.

In this file, the loop over `walllist` already declares `wall` as VideoWall, yet it does `wall as VideoWall` before the null check and the `dicLastWallInfo` insert. The config handler does `config as BaseConfig` before switching on `ConfigType`, and `config` is already a BaseConfig. Both conversions are identity conversions, so dropping them changes nothing at runtime. The `tempwall != null` check and the later null-dereference behaviour of `update` stay as they are. I keep the local variables rather than renaming uses, to keep the edit minimal.

The same cleanup runs through sibling files: `as` on already-typed items, `(decimal)` on values assigned to Value, `(int)` on viewport row and column, and `(CommonLib.WALL_TYPE)`. The `(Int64)` and `(uint)` casts are trickier. Removing `(uint)` and `(Int64)` around comparisons must not change overflow or sign behaviour, so those spots still need a careful look at the operand types. A test should confirm that last-wall info and config updates behave identically.